Two problems show up when entering a tournament from the tournament list. If I tap "Now Playing" on one row and then quickly tap another before the server answers, the game can open the second row's machine with the first row's room. If a machine download fails, the game still tries to enter the tournament. Replies with non-ASCII text, such as accented player names, are also garbled. What I want: the first tapped row opens its own machine and room, a failed download does not enter the tournament, and server text appears exactly as sent.

Today the button path looks up the lobby element for the row's gameTypeID and stores it in the field targetLobbyElement. It then either starts a download or calls EnterTournament. EnterTournament has a guard on enteringTournament, so a second tap while a request is pending does not send another request. But the second tap has already overwritten targetLobbyElement before it reaches that guard. The reply for the first request then probably opens whatever targetLobbyElement holds, which is the machine for the second row, even though the room comes from the first reply. That mismatch is the bug.

My fix is to stop writing the field in the button path. There I only need a local lobbyElement, to check IsDownloadedMachine or to start DownloadAndCacheNotifiyingDelegate. The field gets set inside EnterTournament, after the guard and next to enteringTournament = true. That way only the tap that actually sends a request decides which machine its reply opens. I could instead have ignored taps at the button level while a request is pending. But the guard already lives in EnterTournament, and that method is also reached from the download-completion callback, so setting the field there covers both paths. EnterTournament has no lsc in scope, so it has to find LobbySceneController again to look up the element. That lookup should probably be checked for null the way the button path does.

TournamentLineCompletedDownload currently enters the tournament whether or not the download succeeded. After a failed download the machine isn't there to open, so it should return early when success is false. Separately, EnterTournamentSuccess decodes the reply with Encoding.ASCII, which mangles accented names. The reply needs to be decoded as UTF8.

A test should log in, join two tournaments on different machines, and open My Tournaments. It should then press NowPlaying on both rows before the enter reply comes back. Once the tournament score box appears, it should assert that the slot engine's tournament room ID and SlotSelectionController's selected machine type both match the first row. The accented-name case fits next to the existing prize-pool and name test.